The rule for whether an exhibition's compose requirement is met is written out twice in the aquarium game class: once in the check by exhibition id and again in the check on the current exhibition. If one copy changes, the two checks can silently disagree on whether an exhibition is complete. Both should judge completeness by one definition, with no change to their results.

The check by id fetches the `ExhibitionData` and `ResExhibitionInfo` for the id. It returns false when `info.Items.Count` is below `data.compose.Length`, then walks each compose part. The check on `CurExhibitionInfo` does the same inline: the same count guard, then for each `data.compose[j]` it sums `Num` over items whose `Id` equals `compose[j].sn` and fails if the sum is below `compose[j].value`. On success it stores `exhibitionId = data.id` as a cache. Both copies follow the rule in the existing comment: too few entries means incomplete, and otherwise each part's matching entries together must reach its required count. I plan to lift that body into one private helper taking `data` and `info`. The id check returns its result directly. The current-exhibition check calls it with `CurExhibitionInfo`, returns false on failure, and keeps the caching and early return untouched. A shared helper beats having one check call the other, because the id check looks the info up again and the current check must keep its cache step.

The early guard still compares entry count, not distinct ids, so that behaviour holds. The separate clean-up of the decoration-slot lookup in the shop and unlock-room UIs goes in alongside. Tests should pin down that items split across several entries with the same id are summed, that fewer entries than parts fails, and that both checks agree on the same exhibition.